The GetAdvtWSport port type reads awkwardly. Its copy constructor casts its argument to the base port type before handing it on, Clone goes through a throwaway local, and OperationsInformation uses a meaningless table name. The wanted outcome is a port class that is easier to read with the same behavior, matching the cleanup done on the sibling port types.

Right now GetAdvtWSport's copy constructor casts p to Microsoft.BizTalk.XLANGs.BTXEngine.BTXPortBase before passing it to base. Clone stores the new instance in helperLocal1, typed as PortBase, and then returns it. OperationsInformation fills a Hashtable called table1 with the single "getAdvt" entry. None of this is wrong, only noisy. Because GetAdvtWSport probably derives from BTXPortBase, the cast is an implicit upcast. Dropping it should select the same base constructor, unless some other base overload is a better match for a GetAdvtWSport argument. That is worth checking before I drop it.

I keep the copy constructor, because Clone depends on it. I also keep building a fresh Hashtable on every read, so callers still cannot mutate the port's operations. Only the local's name changes, to operationInformation. RecXML_PT and SenXMLOut_PortType get the same treatment, and GetAdvt and GetWidget get the same Clone change, so they stay consistent. A test should confirm that Clone returns a distinct GetAdvtWSport and that OperationsInformation returns a new table each time with exactly one "getAdvt" entry.